Saving an instalment in the admin area decides whether the customer has just paid by checking the paid state remembered from when the form was opened, not the state in the database. A save that does not come straight after opening the form can fail outright or misjudge the switch. Examples are a second browser tab, an expired or already-used value, or a form opened for another instalment. That sends wrong notifications and, in one of the edit screens, wrong pay-off dates. Separately, a JSON lookup action returns the wrong collection to the client. Both should behave correctly.

Both instalment edit POST actions work out "unpaid to paid" from TempData["paidOff"]. The matching GET action writes that value when it renders the form. In EditInstalment the POST checks !(bool)TempData["paidOff"] && model.PaidOff to decide whether to notify the owner group. The second edit action copies the same TempData value into originalPaidOff, and that value drives both the PayOffDate stamp and the notifications. The comment on the first GET already admits the weakness: the POST must follow this GET within the same TempData lifetime.

That assumption is fragile. TempData is probably cleared once it is read, and it is shared per user rather than per instalment. If staff open two instalments in two tabs, the second GET overwrites the value the first form relies on. If the value is already gone, the unboxing cast to bool probably throws and the save fails after the entity has been updated but before notifications go out. Even in the normal case, the value describes the form as it was opened, not the record being saved now. Someone else could have marked it paid in the meantime, and then we would notify twice.

The record we are about to overwrite already holds the truth. Both actions load galmeRenContractValueDetail and call model.ToEntity on it. So I read its PaidOff before that call, as prevPaidOff in EditInstalment and storedPaidOff in the other action, next to where prevPictureId is already captured for the same reason. PaidOff looks nullable, so I compare with == true, which treats null as unpaid. I keep originalPaidOff in the second action and only change its source, so the PayOffDate logic and the notification branch below it read the same single value. I leave the TempData writes in the GET actions alone and just trim their comments so they no longer promise a contract the POST depends on. Removing them entirely would need a check of whether any view reads TempData["paidOff"].

The first action keeps its existing behaviour of stamping PayOffDate on every valid save. Only the notification condition changes there. Un-marking a paid instalment, or saving an already-paid one, still notifies nobody, because the stored value is true in both cases.

The other fix is unrelated but small. The JSON action near the top builds a result collection from subStages, yet it returns subStages. The client should get result. I should still check what the client script expects, to be sure the shape of result matches.

Tests should pin several cases. Posting an edit with no prior GET, or with TempData emptied, must not throw. An unpaid instalment saved as paid must trigger exactly one notification. Saving it again as paid must trigger none. Two instalments edited in interleaved order must each be judged on their own stored state. In the second action, PayOffDate must be set on the first switch only and kept on later saves. For the JSON action, a test should check that the response body is the built result.